The standings form calls the data access layer under a query-method name that no longer matches the rest of the project, so it probably fails to build. It should use the same query entry point as the other forms, so standings for a championship load again.

Before computing standings, this form builds a support table, T_Punteggio. It left-joins Squadre to Risultato on Squadra1 for the given idCampionato, sums Risultato per team, and sends the statement through DataAccess.ExecuteQuery. The data access members are being aligned under one naming across the project. Other forms move from ExecuteQuery to OperazioneQuery, and from InsertFrazione, UpdateFrazione and DeleteFrazione to the ck-prefixed names. This call has to follow, or this form is left bound to a name that probably no longer exists.

I only change the method name. The SQL text, the concatenation of idCampionato and the surrounding Try stay as they are. I won't keep a forwarding alias under the old name, because the other call sites are moving in step and two names for one entry point would invite drift. Any remaining ExecuteQuery callers in the project still need a search. A check should confirm that the project compiles and that opening the standings for a championship still creates T_Punteggio with one row per team, including teams that have no results.